The world-select scroll view snaps unreliably. When a new snap begins while an earlier one is still animating, the earlier one keeps running, finishes its own loop and also selects a world, so two snaps compete. With only one world, the snap position is computed by dividing by zero. Dragging past the threshold can never reach a world beyond the fourth, whatever the real count. I want each snap to replace any snap in progress, a single world to sit at position 0, and drag navigation to cover every world.

Today `snap()` clears `isLerping`, finds the closest value and starts `LerpSnapping` without keeping the coroutine handle. The existing comment says a coroutine still running just ends its loop and also selects a world, and that `step` is reset through FixedUpdate. That is probably the root of the double selection. Clearing the flag does not stop the old routine, and leaving the `step` reset to another frame lets the new snap start from a stale step.

I will store the coroutine in a field, stop it if it is set, reset `step` to 0 directly in `snap()`, and then start the new one. Relying only on the flag is what the code suggests now, but it leaves the timing to FixedUpdate and still lets the old routine's final selection run. Stopping the coroutine explicitly removes that race. The comment needs rewriting to match: a running snap is stopped and the new one starts from step 0.

Two bounds also need fixing. The snap values come from `i * (1 / (worlds.Length - 1))`, which divides by zero for a single world. I will clamp the divisor to at least 1 so that world sits at 0, and say so in the comment. The drag branch clamps `closestIndex` to 0..3, a hard-coded limit that only fits four worlds. It should use `snapValues.Count - 1`.

A test should cover three cases. Calling snap twice in a row must lead to a single world selection. One world must get a snap value of 0, not NaN. Dragging left repeatedly with more than four worlds must reach the last index.